Only the menu scene is registered right now, so the loading screen and the three level scenes (Smalltown, Summerville, HellValley) cannot be built or opened. They need to be registered alongside the menu. Touch input in every button scene should also ignore objects on the "Ignore Raycast" layer.

Today `Register` calls `Engine.RegisterScene("Menu", Menu)` and nothing else. The shared setup for button scenes makes a bare `TouchHandler` with no wiring, so its `m_IgnoreLayers` keeps its default and touches can probably land on objects that should be skipped. The level scenes, the loading screen and their prefabs are going into a separate part of the partial `Scenes` class behind a private `RegisterLevels`. Calling that from `Register`, right after the menu, keeps a single entry point and avoids a second public hook that callers could forget.

For the handler, I pass a wiring callback to `Builder.Make` that sets `m_IgnoreLayers` to `1 << LayerMask.NameToLayer("Ignore Raycast")`. If that layer is missing, `NameToLayer` returns -1 and the shift gives a bad mask, so the layer still needs checking. A test should confirm that every level name and "LoadingScreen" resolve as scenes after `Register`, and that the handler's mask holds exactly that one layer bit.